The hive tests cover opening a card and levelling it up, but they do not cover evolving a card that has reached its evolve level. That flow has several steps. The evolve popup opens from the upgrade button. Evolving without enough big sparks shows a "Not enough big sparks." message. A successful evolve takes big sparks, gold and bolt sparks. Afterwards the player picks a rune to attach to the card. Nothing guards this path today, so it can break without anyone noticing. I want an end-to-end test of the whole evolve flow, including rune selection.

The test helper that sets up a card makes a new guest named "Tester" and builds one common red card through PowerCardFactory. It grants the card through ParseManager.GainPowerCards, goes to the hive, and opens the card's details. The card always begins at whatever level the factory gives it, so a test cannot start close to the evolve threshold. Levelling up through the UI to reach Global.CardBalanceData.m_evolveLevel would be slow, and it would tie this test to the upgrade costs. My plan is to give OpenCard an optional level argument that defaults to 0 and to set card.m_level before the card is granted. That keeps the existing callers the same. I am assuming the factory's default level matches 0 here. If it does not, the existing tests would change, so I need to check what CreateNewPowerCardData sets m_level to.

I will open the card at m_evolveLevel - 1. I am assuming that is the stored level at which the upgrade button brings up PopupCardEvolveUI instead of doing a normal level-up. I should confirm the off-by-one against how the hive checks the evolve level, because the level label in the other test appears to show one more than the stored value.

The test checks the failure path first. It taps evolve with the guest's starting resources and expects the "Not enough big sparks." message and an unevolved card, then dismisses the message box. Next it sets generous big color sparks and bolt sparks directly through ParseManager and evolves again. After that the card should report GetIsCardEvolved. The red and blue big sparks should be below 50, gold below 2000, and bolt sparks below 5. I am using inequalities on purpose so the test does not depend on exact balance costs. I am assuming a fresh guest has 2000 gold, and I still need to verify that. I am also assuming the evolve cost takes blue sparks as well as red, and that also needs a check.

For the rune step, PopupCardEvolveUI probably needs its m_runeContents and each content's RuneData to be reachable from tests. The test should also be able to press a rune through RuneButtonDown with the tk2dUIItem and then confirm. Those members may need to be made accessible. The last assertion is that the chosen rune's data appears in Card.Runes.